The language lookup code is hard to follow. The two fields that mark where the selected language's block of lines begins and ends are named d1 and d2, which says nothing about their purpose. There is also a redundant string conversion when the text file's lines are loaded. I'd like this cleaned up so the word lookup reads clearly, with no change in behaviour.

Right now, when the language is chosen, d1 is set to the language's index in Languages times (WordCount + 2), and d2 to d1 + WordCount + 1. The word lookup then looks in Lines for an entry containing "[value]". It searches from d1 + 1 and accepts the hit only if it lies strictly between d1 and d2. So the two fields are the start and end bounds of the current language's block. The terse names make the exclusive range check hard to read. I'll rename them langStart and langEnd and keep the arithmetic and the strict comparisons exactly as they are. The off-by-one behaviour at the block edges must not change. The Turkish notes above the fields, about confirming the ordering of the other languages, still apply and stay.

While loading, each element of the split array is already a string, so calling ToString on it only adds noise. Adding the element directly yields the same list contents. The fields are private, so the rename probably doesn't reach other classes, but I'll still search for stray uses. A quick check that a known key resolves to the same word in each language before and after the rename is enough. The menu manager's unclear flag gets the same kind of rename alongside this.